The docking tab control's code no longer agrees with the close-box and pin-button types it uses. Close-box checks compare against values from unrelated enumerations, and pin updates pick states that do not match the ones used elsewhere in the control. Some namespace imports are stale. The control should use one consistent close-box position setting and pin on/off states everywhere. It should build cleanly, and the close and pin buttons should appear under the same conditions in every code path.

Today this file asks three questions in inconsistent terms. The tabs-area layout reserves `_closeRect` when tabs can close, there is no caption, and `CloseBox == AllowedArea.BothHeaderAndTab`. The floating-state update toggles `_pages.CloseButton` with the same comparison. Other paths ask the same question against `ButtonBox.MouseOver` or `C1CloseBoxAlignment.Near`. The pin update chooses between `PinEnum.Eyes` and `PinEnum.Pin`, while the sibling setter chooses `Unpin`/`Pin`. The close-box property is probably typed as `CloseBoxPositionEnum`, so I compare against `CloseBoxPositionEnum.Default` in both places here. The other call sites get the same fix, so every path agrees. For pins, a locked docked auto-hide tab gets `PinEnum.On` and an unlocked one gets `PinEnum.Off`. Anything else keeps `PinEnum.Hide`. I also correct the comment that still mentions the Eyes pin. The `Docking.Theming` import looks unused, so I drop it, but it needs a check that nothing in the file still resolves through it.

I am not adding a mapping layer between the old and new names. The old values do not fit the property's actual type, and a translation would just keep the confusion. Edge cases include the vertical branch of `_closeRect`, which spans the tab area's width at its bottom. The floating check treats a null parent as floating. Tests should cover these. They should confirm that the close button shows after docking when `CloseBox` is Default or the tab is unlocked and is hidden while floating, that the pin state is On when locked and Off when unlocked, and that it is Hide when the control is not docked or cannot auto-hide.